Every edit form in the special-document WinForms module wires its view model up by hand: model data source, buttons and read-only state, in three separate steps. The same sequence is copied across many forms, and it is easy to miss a step in a new form. We want one shared way to do this so forms stay consistent.

Today CreateEditViewModel in the surrendered-GRZ write-off act form sets _model.DataSource to viewModel.Model, later assigns _buttons.ViewModel, and calls EditFormHelper.SetReadOnly on _fields with viewModel.IsReadOnly. The supplier, subtype, status-type, state-history and other edit forms repeat the same three steps, sometimes spread around grid and toolbar setup. I will add one EditFormHelper.Bind(viewModel, _model, _buttons, _fields) that does all three, and call it where the model source used to be set. EditFormHelper already holds SetReadOnly and SetNumberMask, so it is the natural home, and a base-class hook would force a layout onto forms that have no _buttons or _fields.

Calling Bind earlier also moves the buttons assignment and the read-only step to before the grid rows and toolbar commands. That order should not matter, but I still need to confirm that ShowRows and ShowCommands do not depend on the buttons already being bound. Form-specific steps stay in each form: _toolBar.Enabled, the print buttons, and the _viewModelSource proxy. A test should check that after Bind the binding source holds the model, the buttons hold the view model, and a read-only view model leaves every field read-only.